On the build list screen, the left soft key currently offers "情報" (info) even when the selected cell holds no model, and pressing it there makes no sense. The info option should appear only when the highlighted cell actually holds a model, so the key never offers an action that cannot work.

The test drives a new game: it presses SOFT2, then SELECT, and waits. It then moves down twice, presses SOFT1, and takes a screen. After that it expects the top form to still be a SubForm whose type_ is 17, and the last screen not to contain "情報". So at that cursor position the build list is showing a cell with no model. Right now the soft key label and its handler probably ignore what is in the cell. They always offer info, and pressing SOFT1 either opens an info form for nothing or leaves the label up where it is wrong. The fix belongs in the build list form's soft key handling: decide the label from whether the current cell holds a model, and make SOFT1 do nothing when it does not.

I prefer checking the cell's contents over checking only the cursor index. The list may be sparse, so the index alone does not tell me a cell is filled. The label has to be refreshed whenever the cursor moves, not only when the form opens. Otherwise moving from a filled cell to an empty one would leave a stale "情報" on screen. The test pins both sides. Pressing SOFT1 must not push a new form, so type 17 stays on top. The rendered screen must not show the info label. The existing test where SELECT on a building opens its info should still pass.